The VehicleOwnershipChangeAttachmentType model and its search class are missing column properties that other code relies on. DTO readers and search callers refer to fields like EntryID, IsRequired, the type name, the audit columns and the _1/_2 search filters, but nothing declares them, so the project doesn't build. These columns need to exist on the models.

Right now VehicleOwnershipChangeAttachmentType has query-builder helpers such as the one ending in @NextID. The search class builds its parameter string from IsRequired_1 and similar members. Neither class declares the backing properties those lines and outside callers use. Other callers expect EntryID, VehicleOwnershipChangeAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn pairs, and the search side expects EntryID_1, EntryID_2, IsRequired_1 and VehicleOwnershipChangeAttachmentTypeName_1. The sibling attachment-type models (Vacancy, News, NqrIssued and others) have the same gap, so I'll add the same set of properties to each of them.

I'm declaring these as plain auto-properties inside the existing partial classes. That's simpler than introducing a shared base class. The types follow how the data is used: nullable audit ids and dates, a non-null int key, bool flags, and a long row version. The search filters are nullable so that HasValue checks like the one already used for IsRequired_1 keep working. Before adding each one, I need to check that no other partial file already declares it, or the build will fail on duplicates. A compile pass plus a reader round-trip test should confirm the names and types line up.